On the Recycle Bin & History page, Put Back works on a whole cleanup run or on one item in the Recycle Bin list. You cannot bring back just one file from a run. To get a single file back, you either restore the entire run or find that file in the bin list. Users should be able to pick one item inside a run's entry and put only that item back. It should be logged and reported in the result banner the same way as any other put-back, so restoring stays fine-grained and predictable.

Right now `RestoreItemCommand` casts its parameter to `RecycleBinItem`, and its can-execute is true only when the parameter is a `RecycleBinItem`. `RestoreItemAsync` turns that bin item into a `RemovedItem`, built from its original path, data path and size, and hands it to `RestoreAsync`. A run's items are already `RemovedItem` records on `HistoryEntryRow.Items`. The page view now lets a row's own lists be selected like the page's, and a page button passes the item last picked. So a picked run item can arrive as the parameter, but the command refuses it, and the user can only put the whole run back.

I could add a second command for run items. Since the button passes whatever was last picked in any list, that would put two near-identical buttons on the page. Instead I'm keeping one command and widening its parameter to `object?`. Can-execute will accept either a `RecycleBinItem` or a `RemovedItem`, and `RestoreItemAsync` will switch on the type. A bin item keeps its current conversion. A run item is passed through to `RestoreAsync` unchanged, with its file name from `OriginalPath` as the label for the logged entry and the banner. Anything else completes without doing anything. The doc comment on the command and the file header need to say that a single item of a run now goes back too.

For edge cases, a run item may already be back or the bin may have been emptied. `RestoreAsync` goes through `RemovalManager`, which reports a reason for anything that stays, so that outcome should reach the banner. I still need to check how it treats a `RemovedItem` whose `RecycledPath` is null. Separately, `HistoryEntryRow.CanPutBack` is changing to require that some item's recycled path still exists. After a single item comes back and the lists are re-read, a run whose items are all back no longer offers Put Back.

Tests should check four things. First, can-execute is true for both a `RecycleBinItem` and a `RemovedItem`, and false for a `HistoryEntryRow` or null, as well as while the app is busy. Second, restoring a run item passes exactly that item and labels the entry with its file name. Third, a bin item still restores as before. Fourth, both lists refresh afterwards.